The exam score list needs two fixes. Filtering by paper ID gives wrong results because the filter checks a different column from the one that holds the paper ID. The list also lacks the column names the score display expects for state, attempt count, total score, exam info ID, time limit and next time. The list should filter correctly and give the display those fields without dropping any existing columns.

Today GetList selects three computed columns (sEEPIDName, iEEPType1Name, iEEPStateName) plus ees.* from TB_ExtExamScore, joined twice to TB_ExtExamPager. When entity.sEppID is set, the filter does a LIKE on ees.sEEPID. That column is the exam pager ID, the same one passed to F_GetListForExamScore. It is not the column that the entity's sEppID property stands for, so a search by paper ID matches the wrong field. The fix is to compare against ees.sEppID. I leave the joins, the function call and the other filters alone.

For the missing fields I add column aliases to the select: sEppState as sState, sEETCount as sTeatCount, sEPScore as sScoreAll, sEESID as sExamInfoID, sEPLong as sETLimit and iEppTime as sNextTime. I keep ees.* so that anything reading the original column names still works. The aliases are new names, so the result has no clashing column names. The alternative was to rename fields in the consumer, but the list page probably binds to these names and likely shares them with other screens, so changing the SQL is the smaller step. I still need to check which page or grid binds to these names. A test should check that filtering by sEppID returns only rows whose ees.sEppID contains the value. It should also check that each aliased column holds the same value as its source column.